The garment invoice form has three problems. If a size cell holds non-numeric text, the row and total recalculation fails silently and the user never learns why the totals stopped updating. The stock check for a line ignores the line's colour, so it shows the whole item's stock even when a specific colour was picked. And when an order is saved, each item group is stored with the grand total of all rows as its piece count, not its own. Recalculation errors should be reported and logged, stock should be per colour when a colour is set, and each group should record its own pieces.

The recalculation routine walks the grid rows and turns the size cells (S, M, L up through 10XL) into doubles. Blank or whitespace cells count as zero, but any other text goes through Convert.ToDouble, which throws. The catch at the end is empty, so the whole recalculation is dropped: totals and the last-row colouring never update, and nothing says why. I will capture the exception and follow the usual pattern of building LogMessage from the form's Name, the current method name, the message and the source, then show it with MessageBox and write it through Program.oGlobal.objLog.WriteExceptionLog. I will also fix the comment above the size parsing, which still says the failure is silent. I am not adding per-cell validation. That would be a bigger change, and reporting the failure is enough to show the user that some input is wrong. The catch is probably reached while the user is editing cells, so a message box can come up mid-edit. I accept that; silent wrong totals are worse.

In the stock lookup, the summary is always read with ReadAll_Item_StockSummary_Res(ref dtStockIn, startDate, ItemId, 0), which gets item-level stock whatever the row's colour. ColorId is already available at that point, and ObjItemDL already has ReadAll_Item_StockSummary_ZENVATEC, which takes a colour id as an extra argument; its name is unclear, but its signature fits. When ColorId is greater than zero I will call that method. Otherwise I keep the existing item-wide call, so rows with no colour (zero or negative id) behave as they do now. Only the first row of dtStockIn is used after this, so the colour-aware read must return the same columns. I still need to confirm that in the data layer, or the code that reads the row will break.

The save path builds one order transaction per group and collects colour ids and names into colorIds1 and colorS1 as it walks the rows. Pcs__IT_Pcs, though, is set from the Total cell of the final totals row, so every group carries the grand total. That same value is also copied into TotalQty. I will add a groupPcs accumulator, declared next to colorIds1 and colorS1 so it starts at zero at the same point they do. Inside the loop, for each row that belongs to the group, I add that row's Total when it is non-blank.

After the loop, Pcs__IT_Pcs takes groupPcs. TotalQty still reads the totals row directly, because it really is the order-wide figure. I keep it under the same null and blank guard, so it is left unchanged when that cell is empty. The comment there needs rewriting to say which value is per group and which is overall.

For edge cases: a blank Total on a group row adds nothing. A non-numeric Total would throw inside the save loop. That should not happen, since Total is computed by the recalculation, but I have not hardened against it. A group whose rows all have blank totals now stores 0 instead of the grand total. I should check that the accumulator resets for each group and does not run across groups. Its placement beside the other per-group strings suggests it does, but I will confirm the loop structure.

Tests should cover these cases. An order with two groups of different sizes should save each group's own Pcs, and the sum of those should equal the totals-row value in TotalQty. A row with a colour should show that colour's stock, and a row without one should show the item total. Typing letters into a size cell should produce a logged error and a message, not silently stale totals.